When a fidelity operation comes in with a blank store or terminal code, the client overwrites its stored codes with empty values, both in memory and in the database. Separately, an offline sale that fails to be stored is still reported back as successful. Blank codes should leave the stored ones untouched, and a failed offline sale should come back as a failure with a message, so callers don't believe a sale was recorded when it wasn't.

Today the operation handler copies CodigoLoja and CodigoTerminal from the request straight into Program.ClientInfo and into the ClientInfo row, with no check. An empty terminal code therefore wipes out the configured terminal. I'll use string.IsNullOrWhiteSpace to fall back to the current Program.ClientInfo value, and then write the database row from Program.ClientInfo. That keeps memory and storage in step instead of repeating the choice in two places. I'm not going to reject the whole request over a blank code, because a partial update where the store changes and the terminal is kept seems to be what callers mean.

The offline catch block logs the exception and then returns Resultado = true with an empty message. That reports a sale that was never saved as a success. It should return false with a short error message. The test should run offline with a recent LastDownloadTime, store "0002", a blank terminal and an item that probably can't be stored. It should then check that StoreCode becomes "0002", that TerminalCode stays "01" in memory and in the database, and that Resultado is false with no Nsu.